A speaker's loop dialogue can only leave and return once. If its loop conditions stop being met, it drops out. If they are met again, it comes back. After that, later changes in the conditions are ignored, so the speaker ends up showing or hiding the dialogue wrongly. The loop dialogue should keep leaving and returning each time its conditions change, for as long as the speaker exists.

When a loop dialogue's conditions stop being met, the speaker removes the flow from m_liLoopDialogues and updates bHasAnyDialogue. When they are met again, it adds the flow back. Each handler probably relies on a condition subscription that was set up only once, so after one round trip nothing watches the conditions anymore. My fix is for each transition to re-arm the opposite watcher. After removal, I call InitializeDialogueConditions on _dialogueFlow.LoopDialogueConditions with a callback into AddLoopDialogueAgain. After re-adding, I do the same with a callback into LoopDialogueConditionChanged. I still need to check whether InitializeDialogueConditions fires immediately when the conditions already match, and whether the old subscriptions are released so they don't stack up.

The test pins down the behaviour. It uses a HasAnyDialogueCondition set to hasNot on another speaker and toggles that speaker's state back and forth twice. bHasAnyDialogue must flip each time, and talking must still yield exactly one loop dialogue, with no duplicates. Separately, resetting the seen first-encounter dialogues dereferences FirstEncounterDialogueSO without a check. Flows without one, like the one in this test, would throw, so I access it null-conditionally.